The result-screen tests are hard to read. Every lookup of a label spells out the full Windows Forms type name inline, so the assertions about the grade text and the details text get buried in namespace noise. Please tidy these tests so each lookup is short and the checks stand out. The tests must keep checking exactly the same things: the percentage and mark for each case, and when details and elapsed time appear.

Each test looks up a control on the result form through `FormMainTests.Find<System.Windows.Forms.Label>(...)`. There are four such calls across `GradeFollowsTheCriteria` and `DetailsAndTimeOnlyForARegisteredUserWhoAskedForThem`, and every one repeats the full type path. The fix is a `using System.Windows.Forms;` at the top of the file so each call becomes `Find<Label>`. I could add a local alias, but the namespace import is the plain idiom. The file already imports Xunit and `Тестирующая_система`, so I need to check that no other `Label` type comes in through those and makes the short name ambiguous. I expect none, but the build will confirm it.

The assertions themselves stay exactly as they are. `GradeFollowsTheCriteria` still checks that `res_mark` contains the expected percent and mark. The details test still expects the correct-answer count, the level bonus and the elapsed time when the user is registered and asked for them. It expects an empty `res_info` for an unregistered user and no "Затраченное" line when the timer option is off. The result form is also changing how `res_info` gets its text. The empty-string check for an unregistered user now matters more, because it is what catches any leftover text on that label. It also needs a look whether a check with the form shown twice in a row belongs here.